When the hero list for a chosen prize level has no entries, awarding a prize at that level throws an error instead of quietly doing nothing. Spawning should simply be skipped when there are no heroes configured for that level, so an empty level does not break the prize flow.

ChooseRandomAndSpawn looks up the list for chosenHeroPrizeLevel in heroPrefabDictionary and picks an index with Random.Range(0, Count). Because the int overload excludes the maximum, an empty list yields index 0, and indexing that list then throws. The existing comment already admits this failure. The fix is to check the count first and return early when it is zero, so nothing is instantiated and no out-of-range lookup happens.

I prefer an early return over clamping the index or falling back to another level. Clamping cannot help because there is no valid element, and picking a different level would change what the player receives. A missing dictionary key is a separate failure that this check does not cover. Callers that expect a hero to always appear probably need a look. A test should use an empty list for one level and confirm the method returns without throwing or spawning, while a non-empty level still spawns.